Both places in the leech code that set the heading from the speed vector wrap each argument to Math.Atan2 in an explicit (double) cast. The float components widen to double implicitly, so the casts are noise. Drop them and keep the computed rotation exactly the same.

After normalizing and scaling speed at the start, and again after each movement step in the update, the leech sets rotation with Math.Atan2 on the vector's Y and X. Each argument carries a (double) cast. The result is then cast back to float. The components are probably floats, as the 2.3f multiplier suggests. Float converts to double implicitly, so overload resolution picks the same Atan2(double, double) with or without the casts. The argument casts are redundant. The outer (float) cast is a narrowing conversion and must stay.

I am leaving the clutter-only casts out and not writing a helper that returns the angle of a vector. That would be a larger change than two identical one-liners justify. Behaviour does not change: the values are bit-for-bit the same, including the zero-vector case, where Atan2(0, 0) still returns 0. No other code needs to change. A test could check that rotation matches the direction of speed after construction and after an update, but it would pass before and after this cleanup.